When a mercenary center's upgrade is blocked because the headquarters is too low (it needs level 2), the upgrade dialog offers a Go to button that jumps to the headquarters' upgrade. No test covers this flow, so a regression in the button, its label or the jump would go unnoticed. The flow should be pinned by a test.

No game code needs to change here. The flow seems to work already and only lacks coverage, so the work is a new fact in this test class. It reuses `BuildingJobTests.OpenUpgrade()` to open the new center's upgrade dialog, which is blocked by the headquarters level. It then checks that the `_gotoHeadquartersButton` child is active in the hierarchy and that the one `Text` named `_gotoHeadquartersButtonLabel` sits directly under that button. That check makes sure the label belongs to the button and is not just somewhere in the dialog. Picking the label out needs `System.Linq` for `Single` and `UnityEngine.UI` for `Text`.

Next the test clicks the button through `EngineHost.Click` and advances one `EngineHost.Step`. After that step the same dialog should show the headquarters' own upgrade. The test pins this down by requiring `_upgradeButton` to be active and the screen description from `DescribeScreen()` to no longer mention the Go to label. A stale label left over from the blocked state would fail that check. One step is probably enough for the dialog to rebuild. If it isn't, the test will tell me.